When a peer closes a cluster connection cleanly, without a reset, the TCP session never notices. The channel keeps reporting a connected session until the keep-alive runs about a minute later. A clean remote close should end the session at the next update, so reconnect logic and routing can react promptly.

In RecvReadableSocket, a receive that returns zero bytes just falls through. Nothing tears the session down, so a graceful FIN from the peer looks exactly like "no data yet". The close only surfaces indirectly, once DoSendAsync sends a keep-alive after 60 seconds of send idleness and that send fails. The fix is to treat a zero-byte read as a peer close and call Close(). I only do this when freeLength > 0, because a zero-length read into a full buffer says nothing about the peer. While I am in this file, the comment about the keep-alive completing with zero bytes is wrong, since the empty message carries an 8-byte header. I am also turning the recursion between DoSendAsync and OnSendAsyncCallback on synchronous completions into a loop, so long runs of synchronous sends don't grow the stack. The callback recurses only when a real async completion calls it, meaning a non-null sender.

The test has a plain TcpListener accept the connection from a synchronous-mode ClusterChannel. It waits for ConnectedSession, reads the channel's identity bytes, and then calls Close rather than forcing a reset. It then pumps Update for up to 1000 iterations and asserts that ConnectedSession becomes null. That pins the behaviour to detection within the update loop, not the keep-alive.